When the pricing data has no active instance, the kiosk pricing service is supposed to keep serving prices from its last successful load. Instead, a failed refresh wipes out the previously loaded pricing instance. The earlier prices should stay in place until a valid instance arrives.

Right now UpdatePricingInstance writes the result of _pricingData.GetActiveInstance(force) straight into _pricingDataInstance and only then checks it for null. When no instance comes back, it logs an error and returns, but the field has already been overwritten with null. That contradicts the comment above it, which says the earlier load keeps serving prices. Any later reader of _pricingDataInstance probably either hits a null or behaves as if no pricing exists, even though a good instance was loaded before.

The fix is to fetch into a local first. On null I log and return as before. The field is only assigned once the value is known to be non-null, and the kiosk-specific lookup against _kioskId then proceeds unchanged. A test should load a valid instance, then make GetActiveInstance return null, and check that the prior instance and its kiosk pricing are still in use.